In the interop wrapper classes, the MarshalAs attributes on the collection enumerators (for example SpreadsClass.GetEnumerator and its explicit VGCore.IVGSpreads.GetEnumerator) spell out the EnumeratorToEnumVariantMarshaler type name as a string cut into awkward concatenated pieces. The breaks fall mid-word ("Cu" + "stomMarshalers") and mid-token in the public key token. This is hard to read, hard to search for and easy to damage when edited. The marshaler string should appear whole and readable everywhere, with marshaling behaviour unchanged.

In SpreadsClass, both GetEnumerator declarations carry a return MarshalAs attribute with UnmanagedType.CustomMarshaler. The public virtual extern one is tagged DispId(-4), and the explicit VGCore.IVGSpreads implementation is the other. Each builds its MarshalType from three string literals joined with +. The pieces split "CustomMarshalers" into "Cu" and "stomMarshalers", and the token b03f5f7f11d50a3a is split before its last "a". Since the compiler folds constant concatenation, the attribute value is already the full assembly-qualified name. So this is a readability and maintenance problem, not a runtime one. But it means a search for "CustomMarshalers" or the full token misses these sites, and a careless edit at a break could silently change the name.

I will write each MarshalType as one literal with exactly the same characters. The folded value stays identical, so the COM enumerator marshaling through DispId -4 does not change. I won't introduce a shared constant, because the attributes are repeated across many wrapper classes and a single inline literal keeps each class self-contained. The same cleanup applies to SnapPointsClass and to the Styles wrapper that uses the short MarshalAs form. I should also search the remaining wrappers for other split copies, and remove a now-redundant `using QuasaVia;` from a file that does not need it.

The main risk is a typo while joining the pieces. A missing character in the version, culture or PublicKeyToken would cause a load failure only at runtime. A useful test reflects over each GetEnumerator return parameter's MarshalAsAttribute and checks that MarshalType equals the expected full string. It should also check that enumerating a Spreads collection through COM still works.